The licence limit on seismic traces for voxel volumes has no test coverage, unlike the wellbore limit tested next to it. Add a test showing that a volume exceeding the allowed trace count is refused with a clear message, so regressions are caught.

This test class already checks viewer data against licence limits, for example that a second wellbore yields "No more than 1 Wellbore allowed by your license. Found 2." Nothing yet exercises the seismic trace limit, so I want a case that builds a realistic volume folder and runs it through the registered validators. Since only the test is changing, it should pass against the existing validation, which I still need to confirm.

I'll resolve a ClientRoot container, build a "volume" folder holding a VoxelVolumeT blob whose Samples dimensions put it above the allowed count, plus a small streamed VoxelData blob so the folder looks complete. Rather than call one validator directly, I'll run every IRepositoryTreeValidator with Permissions.Viewer and require exactly one failure. That pins both the message text, "No more than 200000 seismic traces allowed by your license. Found 200500 traces.", and that no other validator objects to the same tree.